The allow-list check for loaded assemblies takes a set parameter named `plugins`, but that set holds any names that are explicitly allowed, not only plugins. The name misleads readers about what the check accepts. It should describe its real role, with behaviour left unchanged.

`IsAllowed` returns true when the assembly name is in the given set, or when it starts with any entry of `GoodPrefixes` under a case-insensitive comparison. Its doc comment says every prefix counts here, name-only ones included, because patches from file-backed libraries are expected. The set parameter is called `plugins`. Inside the method it only acts as a list of exact names to accept, so a reader could wrongly assume the method is tied to plugin loading. Renaming it to `allowed` matches the method name and makes the intent clear.

This is a pure rename of a parameter on a private static expression-bodied method, so the logic stays identical. C# callers pass the argument by position and probably do not use a named argument for it, but I still need to check the call sites for `plugins:`. No test should change its result. The existing tests of the prefix match and the exact-name match keep covering this.